The default branch that fills the status distribution bar counts in the staff overview loops over a throwaway one-element array just to reach a single list, then loops again. The counting should read plainly, iterating the selected qualification's staff directly, with identical counts.

In the default case, the code builds a one-element array holding the list `_staffByQualification[(int)_currentSelectedQualificationType]`, iterates that array, and for each list iterates a HashSet built from it. Each distinct staff member gets a distribution index from `OverviewUtils.GetDistributionIndex` using `_currentSelectedStatus`, and the matching entry in `_statusDistributionBarCounts` is incremented. The outer loop always runs exactly once, so it adds nesting and an array allocation without doing anything.

I plan to collapse this into a single loop over a HashSet built directly from the selected qualification's list. I keep the HashSet on purpose, because it deduplicates staff who might appear more than once in the list, and dropping it could change the counts. The per-staff body stays the same. A test should confirm that, for a given qualification and status, the bar counts match the old results, including when the list contains duplicates or is empty.